When a bound item moves within the items list, the control only announces a removal at the old index. The loaded items are never refreshed and the item does not appear at its new position, so the display goes stale. Moves should be reflected correctly, with an expanded item that moves being collapsed.

Today the ItemMoved case in OnItemsListChanged calls NotifyItemRemoved(e.OldIndex) and does nothing more. The comment even admits that the loaded items are not refreshed. As a result the moved item vanishes from the control, nothing is inserted at e.NewIndex, and any index bookkeeping kept by the delete path, such as the _expandedItemRowIndex adjustment, is skipped for moves. The ItemDeleted and ItemAdded cases already handle the loaded items and positions. I will have ItemMoved re-enter OnItemsListChanged with a synthetic delete at OldIndex followed by an add at NewIndex. That reuses the existing logic and avoids a separate move path with its own index arithmetic.

The order matters: the delete runs first, so NewIndex is read against the list with the item already removed. That matches how a move is reported by a list. If the moved item is the expanded one, the delete branch presumably collapses it, and I still need to confirm that the add branch does not re-expand it. A test should move an item forward, backward and onto the expanded row. It should then check the resulting order, the expanded index and the item count.